A few spots in the damage and timing code carry clutter that makes them harder to read: redundant casts in conditional expressions and null checks, an unused local in the save routine, and variable names that do not say what they hold. I want these tidied so the code reads plainly and builds without needless warnings, with no change in behaviour.

RollAt takes the low and high of the skill roll into wlow and whigh, then averages them. The "w" prefix adds nothing, and lo and hi read better next to the midpoint comment. The save routine sets up an invariant-culture local that nothing in the shown part of the body uses; I still need to check the rest of the body before I drop it. The credit call casts hit.m_damage to HitData.DamageTypes? so the conditional can yield null. DamageTypes is probably a struct, given that cast. Dropping the cast only compiles if the project's language version supports target-typed conditionals against Credit's nullable parameter, so I need to confirm that first. If it does not, the cast has to stay.

The same cleanup applies elsewhere. The attack hook compares an (object)-cast weapon to null, and the cast is probably pointless if the weapon is plain item data; I want to confirm the type doesn't overload equality. A cast on a null branch goes away as well. A local named value becomes gap, which says it is the time between swings. None of this should change behaviour. The check is a clean build and the same rolls, credits and timings as before.